On the salary details page, tapping a salary row while the salary service cannot be reached lets the failed request escape unhandled. The page shows no error, and the app may crash. It should show an error and stay usable. Picking a new month or year also leaves the old month's salary list and details on screen.

ViewSalaryMoreDetails awaits App.AppSoapService.GetEmployeeSalaryDetails and checks attresult.Count. It only writes "Error to View the salary details" to lblError when the call returns an empty result. The method is async void, so when the service is down the exception from the await escapes to the synchronization context. That probably brings down the page or the app instead of giving feedback. I'll wrap the call in try/catch and report a failure with a slightly different text, "Error to View the salary details ..", so a test can tell an exception apart from an empty reply. The empty-result branch stays as it is. Catching inside the method is the only place that works here, because nothing awaits an async void.

Separately, once both a month and a year are picked, I'll clear lstSalMaster.ItemsSource and hide lstDetails, since that data belongs to the previous selection. The test should stop the servers, tap a salary row, expect the ".." message, confirm the page is still SalaryDetails, and then restart the servers.